When a trip log entry is opened, or a vehicle is picked in the search panel, the "external staff" checkbox keeps whatever state it had before. A trip driven by a hired worker can therefore show the own-staff picker instead. Switching to external staff also leaves the earlier own-staff choice set. The form should reflect the record's driver type and keep only one driver.

Right now, loading a record assigns `pickerFremd.LeihArbID` when `fb.Fremdid != -1` and `pickerPersonal.PersID` when `Personalid != -1`, but it never touches `chFremdpersonal`. The vehicle-selection path in the search panel does the same. The checkbox is what decides which picker is visible, so the visible picker can disagree with the data. The fix is to set `chFremdpersonal.Checked` from the record's `Fremdid` and from the chosen vehicle's `Fremdid`. This has to happen before the picker IDs are assigned. Changing the checkbox raises `chFremdpersonal_CheckedChanged`, and that handler resets `pickerFremd.DatensatzID` to 0, so doing it afterwards would wipe the ID I just loaded. For the record I test `Fremdid > 0`. For the vehicle I use `!= -1`, matching the check right next to it.

The handler also clears only `pickerFremd` when it switches to external staff. I want it to reset `pickerPersonal.DatensatzID` as well, so a stale own-staff driver is not kept behind the hidden picker. In the vehicle path `Personalid` is assigned before the checkbox, so that reset can clear it when the vehicle has external staff. That seems intended, but it still needs a look. A test should build the form, load a record with an external driver, and check that the box is ticked and `pickerFremd` is visible with the ID. It should also toggle the box and confirm the own-staff ID is gone.